Two small bugs need fixing in the mover helpers. The multi-xbot motion call does not check the max-speed array before using it, so a null or too-short array slips past validation. Setting payload properties applies only three of the four prepared settings, so the payload Y dimension never reaches the mover.

The multi-xbot motion routine guards its inputs with one long condition. That condition covers the xbot ID array, the targets, the final speeds and the max accelerations. It leaves out maxSpeedsMetersPs, even though that array is probably indexed per xbot just like the others. A null or short max-speed array then gets past the guard, where the other arrays would return early with TravelTimeSecs set to 0. I will add the same null and Length < xbotCount test for maxSpeedsMetersPs, so it fails the same way as its siblings rather than failing later.

In the payload setter, four entries are filled in settings, with indices 0 to 3, and moverIDs has four copies of xbotID. But propertyCount is 3, so SetMoverProperty probably ignores settings[3], which holds payloadDimensionYm. Setting the count to 4 makes it match the arrays. Tests should cover a null or short max-speed array giving zero travel time, and the Y dimension being applied to the mover.